The function data model has been reworked: function-set members, address strings and the several function-code enums now have new forms. The usage search form that builds the tree of where a central/function/load address is used still relies on the old per-field members. It has to work against the new model again. Its results should also be complete: a motor group, tunable-white group, RGB group or daylight curve should be listed when any of its function sets points at the searched address, not only one fixed input. This matters because an incomplete tree hides real dependencies.

Today the search matches each kind of group on one hard-coded member. Motor groups match through `SwitchLogic`. Tunable-white and RGB groups match through `LightSwitchLogic`, and daylight curves through `Input`. When a daylight curve is found, the subtree is expanded by calling the predicate overload of `ZoekFunctie` with a match on `curvs.DaylightSensor`. The sensor path looks up the first sensor whose `Output1.mFnc` is constant light control. The input-interface listing tests `mOutput.mFnc` on sensors and audio zones. All of these lean on the old shape of the function classes. The rest of the model is moving to a uniform way of getting at an object's function sets, so these members either no longer fit or are probably gone.

The neatest route is to ask each object for all of its function sets and test whether any of them has `AddresEquals(cen, fnc, ld)`. I could instead map each old field to its new counterpart one by one, the way the DALI removal code swaps `Control` for `DaliDimmer`. But here the point of the search is "used anywhere". Matching on every set fixes both the build and the blind spot where a group referenced only through a secondary set never appeared. The daylight curve expansion follows the same idea: the predicate becomes "is one of this curve's own function sets". The sensor lookup moves to `HeatingOutput1`, and the interface checks compare the item's own `Fnc`. I adjust the comment so it no longer names `Output1`.

There are some edge cases to keep in mind. The curve predicate now uses `Contains` on the curve's sets. That relies on how equality is defined for those set objects, which still needs a look. If it is reference equality it still works, because the candidates come from the same table. It now also includes the curve's input set, the one that matched the searched address. That probably lets the expansion revisit the starting point. The curve node is neither cached nor added to `notUsed`, so only the step limit bounds that, just as the comment already says for the tunable-white and RGB groups. The sensor branch keeps its behaviour of using `First()`: when no sensor targets constant light control, it throws and the catch ends the search at that level. It also still ignores `ld`. Motor groups keep using `cachedResults` as before.

I also need to confirm that the interface checks mean the same as before. Before, they tested the output's function. Now they test the sensor's or zone's own `Fnc` against `fnc`, which is already known to be Sensor or Audiozone. That is worth checking against what `Fnc` returns in the reworked classes.

Alongside this, the related interface listing in the other form switches from `mSensorFnc`/`mAudioFnc` to `Load`. There the display entries are filtered by `mVisible` instead of `IsDynamic == false`. The DALI removal code uses `DaliDimmer.GetSourceAdres()`, and the enum references collapse into `Functions`. Any other callers of the old members probably need the same treatment.

Tests should pin down a few cases:
- A motor group, tunable-white group and RGB group each referencing the address only through a non-primary function set now show up under the node.
- A daylight curve is listed and expanded without running past the step limit.
- A sensor whose heating output 1 targets constant light control drives the central and load used for a sensor search, and the case with no such sensor still ends quietly.
- Interfaces with sensors or audio zones of the searched function are listed.